The scanner-plugin selection code casts the Android SDK level to a plain int and compares it with a bare number. It also declares a second copy of the same value that nothing uses, wrapped in a pragma that hides an obsolete-API warning. The version check should read clearly and be typed, with the dead code and the warning suppression gone.

Right now the method reads Build.VERSION.SdkInt twice. The first read is cast to int as apiVersion, and the "idata i3" branch compares it with the literal 30. The second is an int androidVersion wrapped in pragma disable/restore for CS0618, and the shown code never reads it. The bare 30 only makes sense if you remember that it is API level 30, even with the nearby comment.

I plan to keep SdkInt as its enum type, BuildVersionCodes, and compare against BuildVersionCodes.R. That enum member stands for API 30, so `< R` keeps the exact bound that `< 30` had. I prefer this to keeping the int and adding a named constant, because the platform enum already names each level. I'll also delete androidVersion and its pragma pair. Before doing that I'll check that nothing else in the method uses androidVersion or relies on apiVersion being an int. A test should check that idata i3 still gets the iData plugin below API 30 and gets no plugin at 30 or above.